Calls that pass a text encoding or folder depth to the storage helpers spell the options several different ways: Utf8WithNoBom, UTF8WithoutBom, UTF8, UTF16, TopDirectoryOnly. These names do not match the encoding and folder-depth options the helpers take, so the code is inconsistent or does not build. Every caller should use the one accepted set of names.

In the printing-platform export path, the worktype definition JSON and its ".version.json" header (an LPLHeader with the display name, the "PRS" mode and the package version) are written with DataStorage.WriteFileAsync using UnicodeEncoding.Utf8WithNoBom. The folder is then zipped to the output path. Other callers ask for UTF8WithoutBom, UTF8 or UTF16, and the history migration asks for FolderDepth.TopDirectoryOnly. These look like names from different conventions. The option sets the helpers now expect are probably the WinRT-style ones: Utf8, Utf16LE, Shallow. I will rename each call site to those members rather than add aliases. Aliases would keep the duplicate spellings alive.

UTF16 maps to Utf16LE, which is what it meant in practice. The subtle part is the BOM. These two JSON files, and the empty marker file elsewhere, used to ask explicitly for no BOM. I still need to check whether Utf8 in DataStorage.WriteFileAsync writes a BOM, and whether whatever reads the zipped platform files copes with one. A test should write both files through this path and check their leading bytes and that they deserialize again.